The tab-management code in the ObraRo namespace is hard to read because of its local variable names. Many of them are cryptic or break normal C# casing: `getselect`, `_Pagelist`, `ditem`, `cwb11`, `AB`, `gptr`, `drs`, `mmlen`, `Xlocation`, `tmpSum`, and locals named `Type` and `Browser` that look like type or member names. The logic for selecting, closing, laying out and sizing tabs is delicate, and these names hide what each value means. I want the locals renamed to clear, camelCase names that describe their role. Behaviour, the public signatures and the existing comments should stay exactly as they are.

The methods that handle tabs all use locals whose names say little. SetSelectPage's loop declares `ChromiumWebBrowser Browser` in both branches. ReSelectPage works out a neighbouring index in `getselect` and builds an index-to-panel map called `_Pagelist`. That name sits one capital letter away from `OBJDictionary._PageList`, which is the source it is built from. The method then walks the map with `ditem` and keeps the browser kind in a local called `Type`. xCloserPage uses `cwb11`, `AB` and `gptr`. CloserPage uses `drs`. The layout loop uses `Xlocation` and `tmpSum`, and GetBaseSize uses `mmlen`.

The real issue is how easy these names make it to misread the code. `Type` shadows `System.Type` in casual reading, and `Browser` reads like a property. `_Pagelist` is the worst case, because a reader can mix up the local map with the shared dictionary and start reasoning about side effects that do not happen. `Xlocation` holds a width, not a location. `tmpSum` is the running x offset where the next tab goes.

My plan is to rename each local to what it is. `selectIndex` and `pagesByIndex` replace `getselect` and `_Pagelist`, with `index` as the loop key. `browserType`, `browser` and `host` replace `Type`, the browser locals and `AB`. `hwnd` is the handle taken from `FunBrowserHost.AppClientId`. `result` takes the dialog answer, `tabWidth` and `nextX` serve the layout loop, and `width` goes in GetBaseSize. I also update the comment in ReSelectPage that mentions `getselect` so it stays accurate. I am not restructuring anything. For example, I leave the repeated `pagesByIndex[index]` lookups alone rather than pulling them into a local. That would be a reasonable cleanup, but it mixes a semantic change with the rename. I am also leaving the misspelled identifiers such as `TotelSize`, `UpdateOTHE` and `CloserPage`. They are fields or public methods, so renaming them could touch other files, and that falls outside a purely local rename.

I need to check a few things for correctness. The two `browser` declarations in SetSelectPage are in separate if/else blocks, so they do not clash. In ReSelectPage, `browser` lives only inside the `browserType == 1` block. In xCloserPage, `browser` and `host` are in sibling branches, so there is no collision there either. No new name may shadow a field or a type that the code uses. `index`, `width` and `result` are common words, so I still need to confirm the class has no static members with those names, because a local with the same name would hide the member. The string `"AVC-089-077-12AZ"`, the message text and the numeric bounds in GetBaseSize (the +46 offset and the 100 and 200 clamps) stay unchanged.

The ReSelectPage logic has to come out identical. The wrap rule still steps back when `selectIndex + 1 > pagesByIndex.Count - 1` and forward otherwise. The `> -1` guard still skips selection when the map had a single entry. Remove-then-Add inside the try keeps the "later one wins" behaviour for duplicate indices.

Since this is only renaming, no existing test should change its result. The useful checks are these. Closing the middle tab of three selects the next one. Closing the last tab selects the previous one. Closing the only tab selects nothing. Laying out tabs gives contiguous x positions, each tab starting where the previous one ended. GetBaseSize clamps to the 100–200 range. Beyond that, the build succeeding is what shows that every renamed reference was caught.